In VersusPane.RefreshReplays, the two local booleans are named flag and flag2. Those names say nothing about connectivity or replay availability, so the overlay and group toggling is hard to follow. They should get descriptive names, and behavior must stay exactly as it is.

RefreshReplays stores Connectivity.IsInternetConnected() in flag. It uses that value to show noNetOverlay when offline and to show noCarOverlay only when online and GetPlayerCar() returns null. Later it stores replays.Count > 0 in flag2 and toggles noReplayGroup and replayListGroup opposite to each other. Both names hide their meaning. That matters here because the comment about the no-car overlay never stacking with the offline overlay depends on reading the first boolean as "connected".

I'm renaming them to connected and hasReplays. Both are method locals, so nothing outside RefreshReplays is affected. I'm not inlining the calls: connected is read twice, and calling IsInternetConnected again could give inconsistent results if connectivity changes mid-method. Keeping one local avoids that. The conditions, their order and the RemoveRange/RefreshReplayItems sequence stay untouched. No test changes are needed. A check that the overlays and groups toggle the same way offline, online without a car, and with zero or some replays would still apply.